The Umlagen editor code, and several other business-logic classes, are full of explicit casts that do nothing. Examples are casting an allocation to the Umlage base type just to read BasisType or BasisYear, and casting to an interface or repository type the value already has. They clutter the code and hide intent, and they should go without any change in behaviour.

In the editor, `variableKStKStUmlage` and `projektProjektUmlage` are each cast to `DataModels.Controlling.Umlage.Umlage` before `BasisType` and `BasisYear` are read. One case is the switch that picks Forecast, Ist or Plan targets. The other is the `UmlageCalculator.GetTargets` call for project targets. These properties appear to be reachable from the derived types already, so the casts probably only add noise. I still need to check that neither derived type declares its own `BasisType` or `BasisYear` that would hide the base member. If one did, dropping the cast would change which property gets read, so that is the edge case to rule out. With that confirmed, I drop the casts and the switch and the call keep the same values.

The same cleanup applies elsewhere. In the undelete loop the INotDeletable casts go. The `(int?)null` in the Ist-month argument and the `(int)` on `BasisYear` go. So do the decimal casts in the `Betrag` division and the `PermissiveRepository<…>` casts on the repository passed to `SaveEntity`. That last case needs a look at `SaveEntity`'s parameter type. Removing it does not change behaviour: the repository already has that type, so the cast never throws InvalidCastException. A test should confirm that targets and booking amounts are unchanged for each BasisType.